The boss level is an empty stub, so the boss fight can't be driven from a script. It needs a way to make its random choices repeatable between runs. The text dump should also reveal sprite scaling, such as growing shots, so that boss behaviour can be checked in a scripted run.

The command loop in Program already handles mouse moves, clicks, waits, show and point, but nothing fixes UnityEngine.Random. A boss that picks positions and attacks will probably use it, so two runs of the same script could diverge. I'll add a "seed" command that calls UnityEngine.Random.InitState with the integer argument. Reseeding from inside the script rather than once at startup lets a test place it wherever it is needed, for example after setup and before the fight begins.

Show prints each enabled SpriteRenderer's sprite, color and flip, but never its scale. BossProjectile grows over its growthTime, so size changes would go unseen. I'll append the scale as a Vector2 only when the renderer is enabled and localScale is not Vector3.one, which keeps existing output unchanged for unscaled objects. A test should seed, wait part of the growth time, and check that the shot's reported scale is present and repeats identically across runs.